The test helper that creates a fresh host data folder can also write a saved session and return the folder path. No test uses either. The tests that restore a saved run also return a list id that callers never read. Trim these so the helpers only do what tests need and are easier to follow.

Right now `Ui.NewData` takes an optional `AppSession`. It points `App.PathData` at a new GUID-named folder under the temp directory and creates `App.PathSessions`. If a session is given, it serializes the session into `SessionFile`, and it returns the data path. The tests that need a saved session already write `SessionFile` themselves after creating a list, because the saved session needs that list's id. So the session parameter and the return value are probably dead. I'll confirm no other caller passes a session or uses the returned path before I drop them.

I'm making `NewData` a plain `void` method with no parameters. That's simpler than keeping an unused optional argument that overlaps with the explicit file write. In the same spirit, `StartWithSaved` stops returning `listId` and gives back only the plugin and the service, and its three callers deconstruct two values. `SessionFile` itself stays as it is. No behaviour changes, so the existing restore, list-count and export tests should pass unchanged once they compile.